When the database creator is opened for the Metric unit, it labels the unit as "Inch". It also fails to recognise the localized "Metric" name. The Metric case should show the Metric label and match the localized Metric name, so users see the unit they actually chose.

In DatabaseCreator, the Select Case on the unit name has a Metric branch whose second match value is mGlobalRes.SeylSpecRes("Inch"), not the Metric resource. That branch also sets LabelUnit.Text from the "Inch" resource. This looks like a copy-paste slip from the Inch case just above it. A localized "Metric" string never reaches this branch. A localized "Inch" string could only land here if the Inch case did not catch it first, and the Inch case's match values are not visible, so that needs a look. Even plain "Metric" gets the Inch label. The branch does still set SelectedIndex to 1 and DefaultDatabaseName to "NFenrilia-EDM_Metric.mdb", so only the label and the match are wrong.

The fix is to use the "Metric" key in both places, the same way the Metric_USA branch uses its own key. UnitManager in the other file uses SeylSpecRes("Metric") as the Metric unit name, so the two stay consistent. A test should open the creator with the Metric unit, in both raw and localized form, and assert that LabelUnit.Text equals the Metric resource.